Our Swissbit TSE endpoints behave inconsistently. GetSwissBitStatus ignores the configured TSE IP address: when one is set, it still queries the local machine instead of the configured device. The admin-unblock and time-admin-unblock endpoints hand back a bare integer, while the other TSE routes return JSON, so clients cannot parse them the same way. Status queries should reach the configured TSE, and both unblock routes should answer in JSON like the rest.

In GetSwissBitStatus the ternary checks whether CurrentConfig.TseIpAddress is non-blank. When it is, it passes a hard-coded "127.0.0.1" to InitSwissStatus rather than the address itself. A remote TSE is therefore never queried for status, even though the neighbouring routes pass TseIpAddress in exactly that branch. The fix is to pass the configured address, which matches those routes. When the address is blank, the fallback to Request.UserHostAddress stays as it is.

UnblockAdmin and UnblockTimeAdmin are declared as Get<int> and return the raw status code. The GetSwissBitStatus route returns Response.AsJson. The client probably has to special-case these two, or it fails to parse a bare number. I'll change both to Get<Response> and wrap each return in Response.AsJson(status). That includes the early return in UnblockTimeAdmin when status != 0, and the return after the new time-admin PIN is stored in CurrentConfig and saved through SaveSettingsParameter. UnblockTimeAdmin is async, so its lambda has to fit the Get<Response> overload. The persist-only-on-success ordering stays the same.

The JSON body is still just the integer status. The calling front end probably needs a look to confirm it reads these responses the same way it reads the other JSON routes. Tests should check three things. With a non-blank TseIpAddress, status initialisation receives that address. With a blank one, it receives the request host. Both unblock routes answer with a JSON content type carrying the status. The time-admin PIN should be saved only when status is 0.